Looking up a medium by identifier for a printer target returns null whenever that medium isn't marked as a favorite, even though it is cached. Callers need every cached medium of the target found by identifier, with favorites still the only ones listed.

GetMediaInfoSubsetForTargetByIdentifier calls _mediaInfoSubsetCache.Take(targetId, predicate). The predicate requires both Identifier.IsSameMedia(mediaIdentifier) and current.IsFavorite. Because of that second condition, a non-favorite medium that really is cached for the target can't be resolved by its identifier. Code that has a preset's identifier and needs its media info then gets null. The fix is to drop the IsFavorite clause so that only the identifier decides a match. The favorite-only filtering stays where it belongs, in listing the printer's media through GetMediaInfoSubsetsForTarget, and I won't touch that here. An unknown targetId should still return null, and I expect the cache's Take already handles that. The comment above the call needs rewriting to match.

The existing test asserts null for a non-favorite preset's medium, so it has to flip. It should wait until the lookup by identifier returns an entry whose DisplayName equals the preset name, and it should still assert that the medium is absent from GetMediaInfoSubsetsForTarget.